The per-area change flag on CAreaData is misspelled as IsChaned. That makes it hard to find, and it reads like a typo every time someone touches the save or recalculation code. It should be named IsChanged everywhere it is declared, set or checked, with no change in behaviour.

In this file the flag is used in two places. When an area is built and added to _listAreaData, it is reset to false. In setIsModifyFalse, which is called when exporting to Excel, every area's flag is cleared along with IsModify and PicModify. Other code also relies on it. The area setters raise it. CalProjectResult sets it for every area. The database save step skips unchanged areas that already have rows by checking it. A pure rename keeps all of that as it is. I am renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one state and invite more drift.

Because this is C#, any spot I miss stops the build, so the compiler catches stragglers. The risk lies in strings and reflection, where a missed name fails quietly. Serialization, data binding or grid column names might refer to the property as text, and that still needs a look. Comments that mention the old name should be updated too. A test should check two things. First, setting a property such as AveVal marks IsChanged. Second, setIsModifyFalse clears it on every area.